When a user types a force value into the property grid, the text is parsed invariantly, so a comma decimal separator is misread. Any text that fails to parse silently becomes 0. The input should be parsed in the editor's culture, and bad input should be rejected instead of zeroing the value.

In UserForceMeasurementConverter.ConvertFrom, the text goes through converter.ConvertFromInvariantString. That ignores the context and culture the caller supplies, so in a locale that uses a comma as the decimal separator, a value like "1,5" is misparsed or rejected. The catch block then traces the message and sets newvalue to 0. Invalid input therefore quietly wipes the user's value, which is worse than refusing the edit. I'll call ConvertFromString(context, culture, valueStr) so the number is read in the culture handed to the converter. In the catch I keep the Trace.WriteLine and then rethrow with a bare throw, which preserves the stack.

The property grid probably shows the exception to the user and keeps the old value, but that still needs a look. The later steps, the Value setter's conversion to the system unit and the default ForceMeasurement limits, still need a check so they don't clamp the parsed value unexpectedly. Tests should pin down that "1,5" under a comma culture parses to 1.5, and that non-numeric text throws rather than yielding 0.